When a caller requests an invocation while a run is already in progress, its task completes as soon as that run finishes. That run began before the request, so it may not reflect the caller's changes, yet the caller is told its work is done. A returned task should complete only after a run that started after the call.

Right now every caller between two completions shares _taskCompletionSource. Run executes the work and only afterwards, under lock (_timer), completes that source with either success or the caught exception, then replaces it. So a caller who arrives during the delegate's execution receives the very source this run is about to complete. Its await returns once a run that started before its request finishes, which breaks the promise that the work it asked for has happened. The existing lock only guarantees a caller never gets an already-completed source. It says nothing about when the run started.

I'll move the swap to the start of Run: under the same lock I take the current source into a local and install a fresh one. Anyone calling from then on gets the new source, which the next run completes. Completing the local afterwards needs no lock, because no one else can reach it anymore. The exception still goes to exactly the callers this run covers. I still need to check that InvokeAsync schedules another run when it is called mid-run, or those callers could wait forever. The summary comment on the field needs to describe the new lifecycle. A test should start a slow run, call during it, and assert that the second task completes only after a following run.